Some data-access methods in the time-clock data layer still have placeholder parameter names. ListSite takes a flag called arg2 that really means "show legacy sites". ListMicroCentre takes an "id" that is really the sub-centre to filter by. Callers have to read the SQL or the summary comment to learn what each argument does. IntelliSense and named arguments are no help either. Please give these parameters names that say what they mean, so the signatures explain themselves. Query behaviour must not change, and neither should parameter order or types, so positional callers keep working.

ListSite(int? organisationId, bool arg2, int? siteId, bool listSites, bool arg5) passes arg2 to the SQL as @showLegacy, which controls whether legacy sites are included. The summary comment has to explain that "arg2 is showLegacy". ListMicroCentre(int? microCentreId, int? id, bool? showLegacy) binds id to @subCentreId. That makes "id" easy to confuse with microCentreId, which is the parameter just before it. The code runs correctly, but the names give no help. The same kind of rename is happening in the neighbouring data classes (ListShiftForSite, ListAwardOvertimeRule, ListKPIRedundant, GetForecast), so this is part of that broader cleanup.

I'll rename arg2 to showLegacy and id to subCentreId. These names match the SQL parameter names they feed. With the new names, the summaries can describe the parameters directly, and ListSite's comment no longer needs to translate arg2. I'm deliberately not touching listSites and arg5 on ListSite. The comment says they change nothing here, and I don't know their real meaning well enough to pick an honest name. Renaming them on a guess would be worse than leaving them as they are. The query text, the parameter order and the types stay exactly the same, so positional callers compile and behave as before.

The one thing that can break is a caller using named arguments with the old names, such as arg2: or id:. Those stop compiling, so I'll search the solution for such call sites and fix them. Any interface or wrapper that forwards to these methods probably wants the same names too, and that still needs a look. There is no runtime change to test. If there are query tests, they should still show that ListSite hides legacy sites when showLegacy is false, and that ListMicroCentre filters by sub-centre when subCentreId is given and returns all micro-centres when it is null.